The version getters GetPluginVersion and GetSDKVersion each set a local to an empty string, overwrite it straight away with the Java call's result, and then return it. The pointless temporaries add noise. They should simply return the call's result, with behaviour unchanged.

Right now both GetPluginVersion and GetSDKVersion declare theValue as string.Empty. They then assign it the result of PluginUtils.CallJavaStringFuncWithName, passing this and the Java method name, and return it. The empty-string default is never observable, because the assignment always happens before the return. If CallJavaStringFuncWithName throws, the local is never returned. If it returns null, null is returned either way. Collapsing each method to a direct return therefore keeps exactly the same behaviour. I am keeping the comment saying the Java side answers by method name, since it still explains the string arguments.

I am not adding a fallback such as coalescing null to an empty string. That would change behaviour for callers, and it is not what the cleanup is for. Both methods stay public virtual, so overrides are unaffected. An existing test of either getter, if there is one, should keep passing and should pin the returned value to the Java result. No other code needs to change.